On the loose-leaf tea list, once the last item in the bag is removed from a row's bag popup (set to 0g), adding that tea again from the row does not work properly. Picking a weight afterwards should add it to the bag and say "Added To Bag".

When the only line in the bag is removed, the server answers the now-empty bag with null rather than an empty list. The page probably ignores a null answer and keeps its old copy of the bag. That stale copy still holds product 1007 at the 100g variant (VO23). The next pick from the shoppinglist icon is then likely treated as a change to a line that no longer exists, not as a new add. I want the page to read null as an empty bag and clear its copy. I could fetch the bag again after every change, but that costs an extra request. The page already gets the server's answer, so reading it properly is enough.

I still need to check where else the page reads the bag answer and whether those places also assume a non-null list. The test starts with 1007/VO23 in the bag and sets it to 0g. It checks that the cart line is gone and waits for the page to settle. It then opens the row bag again and picks 50g. It should pin that the message says "Added To Bag" and that the member's cart holds 1007 at variant VO22.